When looking up a record by its secondary OEM ID, an exception during the read leaves the data reader open on the shared connection, so later commands on that connection can fail. The reader should be closed on every path, including errors.

The lookup method builds a PgSqlCommand with the "oemsecid" parameter, calls ExecuteReader, sets Recuperado to false, and then reads fields such as CodigoProducto_Origen through GetString(6) before setting Recuperado to true. psReader.Close() runs only when every step in between succeeds. If a Get call throws, for example on a null or mistyped column, the reader stays open. Because the connection is shared, the next command on it probably fails too.

I want to wrap everything after ExecuteReader in try/finally and move Close into the finally block. A using block would also work, but try/finally keeps the explicit Close call and leaves the surrounding structure unchanged. The return value and the reset of Recuperado stay as they are, and a successful read returns the same result it does now. Fields filled by an earlier successful read still keep their values. A test should force a read to fail, for example with a null in column 6, and then check that a second command on the same connection runs normally.